The computer-log and hand-over query actions in this controller are hard to read and review. Locals carry placeholder names such as `obj`, `struct0` and `initCodes`, and the hand-over service field is called `overService`. Each log query also builds a second pagination object that only repeats work already done on the first. Sibling controllers have the same naming habits. I'd like this code to read clearly, with names that say what each thing holds and no redundant bookkeeping. Every query must return exactly the same results and JSON as it does today.

Right now the computer-log action builds its filter list `ps` in several places. It finds the matching IDs or bar codes, copies them into a `List<object>` named `obj`, and adds an `In` parameter. When a venue group is selected, the codes for that group go into `initCodes`, and an empty list short-circuits to an empty `Pagination<ComputerLog>`. After `FindPagination`, the action fills an `exPage` with the paging fields. It also declares `res`, points it at `exPage`, and later sets PageIndex, PageSize and RecordCount on `res` again before pointing it back at `exPage`. Each row's `NLog` is then decrypted into a `TChainComputerLog` held in `struct0`, and its fields are copied onto the `ComputerLog`. The second log action further down repeats the same `res` and `struct0` pattern.

None of this is wrong in behaviour. The cost is in reading. `obj` hides that it holds the values of an `In` condition. `initCodes` hides that the list is the bar codes belonging to the chosen group. `struct0` hides that it is the decoded chain log. `res` suggests a second result object, but it is only an alias of `exPage`. Its reassignments write the same three values onto the same object a second time. The field `overService` reads like a verb rather than the service for `HandOver` entities.

My plan is to rename rather than restructure. `obj` becomes `values` at each of the three sites. `initCodes` becomes `groupBarCodes`. `struct0` becomes `chainLog` in both decode blocks. `overService` becomes `handOverService`, and I have to update its one use in the hand-over pagination call. I will drop `res` completely, its declaration and every assignment, in both log actions. Since `exPage` already receives the paging fields before the `page.Data` check, dropping the alias leaves the same values on the returned object. The code does suggest a bigger step, folding the two identical decode blocks into one helper. I'm holding back on that. A pure rename is easy to check by eye, and a helper changes structure in a change meant only to clarify. It can follow separately.

The edge cases are the paths that return early or skip work. When the card filter matches nothing, or a group has no venues, the empty-page return has to stay as it is. When `page.Data` is null, `exPage` must still carry PageIndex, PageSize and RecordCount. It does, because those are set before the null check, not inside the `res` block I'm removing. Rows whose `NLog` is null must still be skipped. The account lookup per row and the bar lookup by code stay exactly as written.

The same clean-up belongs in the sibling controllers, so naming stays consistent across the project. That means the account query's `obj` and `account` locals, the misspelled `prents` and `sumDesipit` locals, the `LevelDetail` local that shadows its type name, the area-tree `collection` lists, and the utility's `strUid` and `proviceArea` locals. Those are local renames too. Before finishing, I still need to search the project for any other reference to `overService` or `res`.

A test should pin down that responses are unchanged. For a filtered computer-log query, the JSON should have the same PageIndex, PageSize, RecordCount and decoded row fields as before. That should also hold when `page.Data` is null, and when a group has no venues. For the hand-over query, the results should come back in the same BarCode-then-StartTime order.